The camera object behind the aim controllers is reached through several names for the same operations. The chase-camera screen sets and reads the eye point with one pair of names and refreshes its view with another. Other screens and the editor use different names for the same things. That mismatch makes the code hard to follow, and it breaks callers once the camera's names are unified. The chase camera, in both the driver and the turret-gunner paths, should use the camera's common position get/set and full-refresh calls, with behaviour left exactly as it is.

Today `ChaseCameraScreen.UpdateRotation` has two branches. In the driver branch it clamps the pitch to ±0.3926991 and wraps the yaw. It then puts the eye at `ownerScreen.Position + Vector3.Up * 3f` and builds the tank's world transform from pitch and yaw. It calls `SetView`, and then passes the cast `FrustumCamera` a normalized vector from the eye to the tank point. The gunner branch does the same with the turret transform and `tank.velocity`. Both branches read and write the eye through `GetEyePosition`/`SetEyePosition`, and the method ends with `UpdateView()`. Elsewhere the camera is now handled through `GetPosition`/`SetPosition` and `RefreshAll`. The model editor's `CameraRig2` uses `SetPosition` and `RefreshAll`, and the session uses `Camera.GetPosition()` for the water-block check. So this screen is the odd one out.

My plan is to rename the calls in place: eye set and get become `SetPosition`/`GetPosition`, and the trailing refresh becomes `RefreshAll()`. I don't want a wrapper keeping the old names alive. That would leave two vocabularies for one concept, which is exactly what the cleanup is removing. I keep the order of calls and the arithmetic as they are, so the eye height and the look vector stay identical.

One thing needs care. The cast `((FrustumCamera)GetRotation()).SetPosition(...)` already exists and is given a normalized vector, so it probably acts as a direction setter. Once the eye setter on the uncast object is also called `SetPosition`, I need to check that each call still binds to the method it did before. I mean overloads, hiding, or a virtual override on `FrustumCamera`. Otherwise the eye could be overwritten with a unit vector. A test should drive both the driver and the gunner branch. It should then assert two things: the camera's position equals the owner position plus three units up, and the direction equals the normalized vector from that eye to the tank or turret point. Other callers of the old names probably need the same rename and still need a look.